After a crash, the items on the road lose their hit boxes. When those objects come back from the pool, they can no longer be hit, so gold and other pickups silently fail to collect. The only fix today is a workaround that covers just one way of clearing items. The giant-obstacle warning can also stay on screen if its item is disposed before the 2 s delay ends. Both should behave reliably.

Today RemoveItemCollider destroys the item's BoxCollider outright. Item's setup code only fetches the collider with GetComponent, and HitTest returns false when it is null. A pooled object whose box was destroyed therefore never collides again. GameScene works around this: when it clears list_items, it copies a box from the prefab in Resources back onto the object before Dispose. Any item disposed by another path, such as removing it from the list and disposing it directly, comes back box-less. Rather than patch each path, I'll have RemoveItemCollider only disable the box. Item setup re-enables it when the object is taken back into use, and HitTest treats a disabled box like a missing one. That lets me drop the GameScene copying code.

The warning callback has a related problem. It checks transform before hiding the sprite, so if the item is gone the sprite never hides. If the object has been reused, it reads an unrelated x. I'll use w.x, probably the position taken when the warning was shown, and guard only on GameUI.Instance. A test should put a far item down, crash into a giant obstacle, dispose that far item outside the scene clear, then put down gold and assert it is collected.